The parent form's method for switching the guide frame between movable (blue) and fixed (red) is misspelled as setSrarus. The typo makes the code harder to read and search. It should be spelled correctly, with every caller still compiling and behaving as before.

The image pickup form calls _parent.setSrarus in three places. One is in the constructor, right after hooking the mouse wheel, where it passes true to match _iventcnt being 1. The other two are in the toggle that removes or adds the PupImage_pbx_MouseMove handler and passes p_Sta along. The method on the parent is internal, takes a bool, and its doc comment says false makes the guide frame red and fixed, while true makes it blue and movable. The name is just a misspelling of setStatus. Nothing about its behaviour is wrong.

I'll rename the method itself to setStatus and update all three call sites in this form, leaving the arguments and surrounding logic alone. I could keep the old name as a forwarding alias, but since the method is internal there are no outside users to protect. I still need to search the project for any other setSrarus references, because a missed one will fail to compile. That compile is the real check here. A quick manual run should also show the frame colour still flipping when mouse following is toggled.